When a picked curve's tangent at the foot point has no in-plane component, the annotation command ends up working with an invalid zero-length direction. It should instead exit quietly and draw nothing, so no malformed geometry gets created.

The code opens the picked subject as a Curve and finds the closest point to the transformed pick point. It takes the first derivative there and flattens both point and derivative to Z = 0. It then normalizes the flattened derivative into `tangent`. If the derivative points along Z, or is effectively zero, the flattened vector has near-zero length. Calling GetNormal on it is then either ill-defined or throws, and the resulting `tangent` would drive whatever annotation geometry is built later.

I'll build the flattened vector once, check its Length against a small tolerance (1e-9), and return early before normalizing. The return happens before tx.Commit. The transaction only did a read, so I expect disposal to abort it harmlessly, though the surrounding using block still needs a look. I chose a plain length check over catching an exception because it is cheaper and clearer. A test should pick a curve whose tangent is vertical at the foot point and confirm that nothing is added.